In the operation record display settings dialog, pressing Apply when validation fails still pushes the unit to the editor. If no column is checked, or a checked row lacks a title or string resource, the warning appears but the property update goes ahead anyway. A separate problem: with automatic column spacing on, column widths are computed from the old title and record text styles, not the ones just picked in the dialog, so widths are wrong until the dialog is applied a second time. Apply should do nothing after a failed check, and widths should follow the styles on screen.

Right now `OnApply` calls `OnOk()`, then sets `DialogResult` to `None` and calls `updatePropertyDel(operationRecordDisplayUnit, 0)` with no condition. Validation lives in `GetUnit`, which returns `void`. When no column is checked, or the string builder collects messages about checked rows missing titles or resources, it shows a message box, sets `DialogResult` to `None` and returns early. Because `GetUnit` returns nothing, `OnApply` cannot tell success from failure, so a rejected Apply still reaches `updatePropertyDel` and the code that follows it.

I will make `GetUnit` return `bool`: `false` on each early return and `true` at the very end, after the `MaxSize` handling. `OnApply` will then call `GetUnit` itself and return at once when it gets `false`. I'd rather not keep calling `OnOk` and reach the result some other way. Apply only needs the validate-and-write step, and `GetUnit` is exactly that step. Setting `DialogResult` to `None` after a success still keeps the dialog open. `OnOk` probably calls `GetUnit` too and can ignore the return value, since `GetUnit` already sets `DialogResult` to `None` on failure and that keeps the dialog open. I still need to confirm `OnOk` does nothing after `GetUnit` that assumes success.

The comment claiming nothing in the unit is written before the failed check is not accurate. The grid's list is edited in place, so it may already have changed by then. What a failed check really guarantees is that none of the other fields are written: `CtrlDescription`, `UseMultiLanguage`, `IsAutoColumnSpacing`, the styles, and the sizes. I'll reword the comment to say that, and not claim the check undoes grid edits.

The width bug comes from ordering. When `chkAutoColumnSpace` is checked, `UpdateAdaptColumnWidths` is given `operationRecordDisplayUnit.ColTitleStringStyle` and `RecordItemStringStyle`, but the styles the user just chose are only copied into the unit later in `GetUnit`. So widths are measured with the previous styles. I'll pass `tableStringStyle.GetStyle(1)` and `tableStringStyle.GetStyle(2)` so the measurement uses what the control shows. Index 1 is probably the column title style and index 2 the record item style. I need to check this against the later read-back, so the indices match the fields they end up in. I'll also update the comment there.

A test should cover three cases. First, Apply with no checked column, and Apply with a checked row that has an empty title (or no resource in multi-language mode): each must not call `updatePropertyDel` and must leave the non-grid fields of the unit unchanged. Second, a valid Apply must call `updatePropertyDel` once and keep the dialog open. Third, with auto spacing on, changing the title or item font and applying once must produce widths based on the new font.